When a Rhino curve that is not already a polyline cannot be approximated, converting it throws a null reference exception. The converter should instead report the curve as empty geometry, as the existing comment intends, so that one bad curve does not abort the whole conversion.

When TryGetPolyline fails, the fallback calls curve.ToPolyline with the mesh parameters' Tolerance, RefineAngle, MinimumEdgeLength and MaximumEdgeLength, then immediately calls ToPolyline on the result. That approximation can return null, so the chained call dereferences null before execution ever reaches the "curvePolyline is null" check just below. That check, and the comment above it, already describe the intended empty-geometry outcome. They simply cannot be reached for this case today.

The smallest fix is a null-conditional on the chained call. A null approximation then propagates into curvePolyline and the existing branch handles it. I prefer this over a separate local variable and an extra if-block because the handling already exists and I don't want to duplicate it. A test should feed a curve whose approximation returns null and assert that the result is empty geometry, not an exception. It should also confirm that ordinary curves still convert as before.